The holiday and date-range code in this window refers to the From and To date pickers and to the holiday date list by names that differ from those used elsewhere in the same window. Another part of the window fills the From picker under a different name when a saved "on", "on or after", "on or before" or "between" filter is restored. The references probably do not resolve to the declared controls, so the holiday limits and the added holiday dates cannot follow the chosen range. Each control and collection should go by one clear name everywhere, and the date and holiday behaviour should stay the same.

Right now the holiday handling reads the range from dtpFromDate and dtpToDate and loops over tHolidayDates to add dates. The calendar-limit logic also reads dtpFromDate and dtpToDate. For index 10 it clears and sets dtSelectOtherHolidays.DisplayDateEnd from the To date. For index 9 the From date becomes the upper limit, and for index 8 it becomes the lower limit. The code that restores a saved filter sets the From picker as aph and the To picker as apj. So the same controls go by different names in different places, and at least one set of names probably does not match what the window declares. I will use dtpFrom and dtpTo for the pickers and dtrange for the dates the loop walks. I do not want to keep old aliases or add wrappers, because that would only leave two names per control.

This is a rename, not a logic change. The parse of SelectedDate, the per-item try blocks and the DisplayDateStart and DisplayDateEnd handling stay as they are. I still need to confirm that dtrange holds the same kind of items the loop body expects, since it now supplies the dates that get added. The rename also reaches the other code-behind files. There FptNH becomes lvwSelectedUsers, ZGlIo becomes lblRowCount, NmbxF becomes the select-all box, ani becomes IsEval and ane becomes UsersCollection. Those files also gain a using alias for ListviewCol (and UserAttributeMain) from IxneVio, so the type resolves. The XAML names need a look so that every reference lines up.

The build is the first check. After that, a test should restore a "between" filter and confirm that dtpFrom and dtpTo get both dates. It should then confirm that choosing index 8, 9 or 10 sets the holiday calendar's start or end to the picked date, and that a date range adds its holiday dates.